When the local metadata cache is checked for an existing show, a series subtitle that contains a double quote makes the lookup throw instead of answering. A series is also treated as already cached if any show in the cache has a matching subtitle, even one with a different showid. The lookup should handle any subtitle text and match only the subtitle of the same show, so that episodes are neither skipped nor broken.

In LocalMdb, the cache check builds two XPath queries against xlmdb. The showid part before '/' goes in unquoted and is compared numerically. MdbSubTitle is wrapped in double quotes and searched with "//sub-title[. = ...]" anywhere in the document. That causes two problems. A subtitle with a double quote breaks the expression, so SelectSingleNode throws. And a series counts as cached when some unrelated show happens to share the subtitle. The fix for quoting is a small helper that picks the delimiter. It uses double quotes if there are none in the text, single quotes if there are none of those, and otherwise builds a concat() that splits on double quotes and puts each one in single quotes. XPath 1.0 has no escape sequence, so this is the only general way. The helper also turns a null subtitle into an empty literal rather than failing.

For the scoping, I tie the subtitle query to a show element whose showid child equals the same numeric id, using the form "//show[showid = id]/sub-title[...]". This assumes sub-title and showid are siblings under show, which I should confirm against the writer code. The movie case still keys only on xmdbnode, and the comment in the switch needs updating. Tests should cover subtitles with ", with ', with both, and null. They should also cover a subtitle that belongs only to a different showid, which must not count as cached.